Attaching a file whose name has no dot (for example "CONTRATO" with no extension) to a cheque row fails, because the attachment code assumes every name has an extension. Such files should attach normally, keeping the whole name as the attachment's name and leaving its extension empty, so users can attach any file they pick.

Right now the handler splits fInfo.Name on '.' into _InfoArchivo. It puts the last piece into the row's "Extension" cell and the second-to-last piece into "Nombre". When the name has no dot, the array has only one element. Index Length - 2 is then -1, so the indexing throws before the bytes are ever read. The existing comment only describes the dotted case, so I will extend it to say what happens without a dot.

The smallest fix is to guard both assignments on _InfoArchivo.Length > 1. In the fallback, Extension becomes an empty string and Nombre becomes the single piece. I am deliberately not changing the existing rule for multi-dot names: "a.b.pdf" still gives name "b", because that behaviour is documented right here. Some cases still need a look. A leading-dot name like ".pdf" splits into two pieces and yields an empty Nombre. I also need to check whether whatever later consumes an empty Extension, probably the service or the display code, handles it. A test should pin down three cases: "CONTRATO" gives Nombre "CONTRATO" and Extension "", "x.pdf" is unchanged, and "a.b.pdf" still gives "b".